Some local variable names in the light sync code are unclear. One counter in the remote GM resolution is called `count2`, and the Photon player loop has a client GUID stored in a variable called `hash`. They should be renamed so the code reads correctly, with no change in behaviour.

The method in LightSyncSession that picks the remote GM actor ends with a loop over gmActors_. It skips localActor_, remembers the last remote actor and counts how many remote actors there are. It returns -1 when there are none, that actor when there is exactly one, and 0 when there are several. The counter is named count2, which suggests there is an earlier count somewhere and hides what it counts. I am renaming it to remoteCount. The loop, the ternary and the -1/actor/0 results stay exactly as they are, and so do the earlier early-return checks on confirmedRemotePublisher_ and lowestRemote.

In LightPhotonSync the matching problem is ClientGuid hash. That variable holds the value looked up from PhotonIdToClientGuid, so it is a GUID, not a hash, and it becomes clientGuid. Both changes are purely local renames, so nothing outside these methods needs updating. Existing tests covering zero, one and several remote GMs should still pass unchanged, and that is the check I want.